The blob backup sync has three problems. A blob that comes back to the source stays marked deleted in the backup. When neither copy stores an MD5, a changed source blob is treated as unchanged and is never recopied. The copy monitor fails on destination blobs that were uploaded directly and never copied. Backups should track the source correctly.

In the sync loop, when a source blob already has a counterpart in the destination, the code compares ContentMD5 and skips the copy when the two are equal. Both values read as null when neither blob has a stored hash, so any blob without an MD5 is skipped forever, even after the source is modified. Nothing in that branch removes a "deleted" metadata entry either, so a blob that reappears in the source stays flagged in the backup. I clear the flag first: Metadata.Remove reports whether the key existed, so I call SetMetadata only when it did. For the null-MD5 case I skip only when the source's LastModified is earlier than the copy's. An MD5 match still skips as before.

In the monitoring pass, every listed blob is cast to CloudBlockBlob and its CopyState is read. A blob uploaded directly has a null CopyState and throws there, so I skip those blobs.

Tests should cover four cases: two null-MD5 blobs, with the source newer and with it older; a blob that returns after being flagged deleted; and monitoring a container that holds a directly uploaded blob.